Importing the EXPA sheet for GSTR1 can leave the export-invoice amendment data half-written. When append mode is off, the import first clears the earlier rows for the return (all but those flagged 'U'). If anything then fails partway through, the error is logged and "EXPA," is added to the failure list, but the cleared rows are gone and only some new rows exist. This happens in all three EXPA import variants. A failed import should leave the table exactly as it was before, so a retry starts clean. A successful import should behave as it does today.

Each of the three EXPA importers (ImpGSTR1expaWithoutDP, ImpGSTR1expaOld and ImpGSTR1expaWithDP) works the same way. It first gets or creates the return header and reads out_txnid via ExecuteScalar. If AppendON is false, it deletes from formgstr1exportinvamedment every row for that Gstr1Id whose ctlUploadFlag is not 'U' or is NULL. It then loops over the DataTable and inserts rows. On any exception the catch logs through Logger.DBError, appends "EXPA," to strError and returns false. The comments already admit it: there is no transaction, so the delete sticks and whatever was inserted before the failure stays.

The fix is to make the delete and the inserts one unit on cnGST. I'll begin a transaction right after out_txnid is known and before the AppendON check, commit just before return true, and roll back in the catch. I'm deliberately leaving the header lookup and creation outside the transaction. That row identifies the return and is probably shared with the other sheet importers, and the request concerns only the amendment rows. I could restructure each method to validate and stage all rows first and only then delete and insert. That is a much larger rewrite of three long loops, and it still wouldn't cover a database error in the middle of the inserts. A transaction covers both cases with a few lines per method.

I'll declare tx as null before the try so the catch can see it. If the failure happens before BeginTransaction, for example during the header step, tx is still null and there is nothing to roll back. Rollback itself can throw, for instance if the connection has dropped. I'll wrap it in its own try/catch that swallows the error, so the original exception is still logged and the method still returns false with "EXPA," appended. If Commit throws, control reaches the same catch, and the rollback attempt is harmless there. The commands inside the loop are created with cnGST and do not set their Transaction property explicitly. I believe the MySQL connector in use enlists them in the connection's active transaction, but I need to confirm that for this provider. If it doesn't, the commands would fail or run outside the transaction. Because the table is written on cnGST, I also need to make sure nothing else opens a transaction on that connection while an import is running.

The comments in each catch block describe the old behaviour, so I'll update them to say the delete and the partial inserts are rolled back. The comment above the delete about which rows survive stays accurate. No callers need to change: the return value and the strError convention stay the same.

A test should run each variant with AppendON false against a return that already has amendment rows with mixed flags ('U', another value, NULL), and make a row partway through the table fail. After the failure, every pre-existing row must still be there and none of the new rows may be present. The method must return false with "EXPA," in strError. With AppendON true, the same failure must leave no partial inserts. On a clean run, the new rows must be committed and the 'U' rows left untouched.